The ND400 program settings dialog calls the recorder property store with bare kind numbers (116, 132–145, 192, 193, 440). Nobody reading the code can tell which setting each call touches. The pairing of the SD kinds (145 vs 440), which is easy to get wrong, is especially hard to follow. Please have every property access in this dialog refer to each kind by a descriptive name, the way the neighbouring ND400 editors are being moved to. Loading, validation and saving must behave exactly as they do now, including which SD kind is used for H.264 cameras.

Today this form talks to MainApp.PropRec purely through integer literals. Loading the form does several things. It reads the title from kind 116 for m_pgIndex. It reads each camera's model and compression from 192 and 193. It fills the per-channel program values from 132, 133, 135, 137, 138, 139, 141, 142 and 144. For SD it uses either 440 or 145. On ND400 from model version 12, compression 6 or 7 selects 440. An unregistered camera (CamModel 999999) has 440 peeked to see whether the SD mode is H.264. The validation pass calls CheckValue with the same numbers. The save loop calls SetValue with them too, skipping rows whose model is 999999.

Nothing here is broken in behaviour. The problem is readability and the risk it carries. The only clue to what 138 or 440 means is a comment nearby, and some calls have no comment at all. A mistyped number would still compile and would silently read or write the wrong setting. The SD branch is the riskiest. Load, validation, display and save must all agree on 440 versus 145, and a sibling list form repeats the same decision.

RecProperties.PropRecKind is the kind enumeration the other RecND400 editors are switching to, with names such as NetDdns and CamSequenceMode. I will use it here as well: SchTimeProgram, CamNetModel, CamNetCompress, SchCamLiveRate, SchCamLiveAudio, SchCamManualRate, SchCamScheduleRate, SchCamEvtPreRate, SchCamEvtPreTime, SchCamEvtPostRate, SchCamEvtPostTime, SchCamAudio, SchCamSd and SchCamSdH264. Each is cast to int at the call site. I considered two alternatives. Adding enum-typed overloads to PropRec would touch a shared API used well beyond this form. Local const ints in this file would give the names but not share them with the list form and the other editors. The cast keeps every PropRec signature unchanged and makes this purely a naming change.

The main thing to get right is that each enum member's underlying value is exactly the literal it replaces. A wrong value would not fail to compile; it would quietly address a different property. I need to check SchCamSd is 145 and SchCamSdH264 is 440, not the other way round, and confirm every other member against its number. The CheckValue overloads take different second arguments for different kinds: tmpComp for the rate kinds, viewCh with recRates for the audio and SD kinds, and a single value for the two time kinds. Those arguments stay untouched and only the first argument changes. The other numbers in the file are not property kinds and are out of scope: the 999999 sentinel, compression codes 6 and 7, and the model-version threshold 12.

The related files pick up a using for Lorvolin.Bus.AdminConsole.AcDocument, where RecProperties probably lives. I still need to look at whether this file already imports that namespace or needs the same line. The list form uses the same SD kinds and is being converted alongside, so both stay consistent. Some comments here still speak of "kind 145" and "kind 440". They remain accurate, but they could mention the names later.

A test should pin down that each PropRecKind member used here has the integer value the form relied on before. That means 116, 132, 133, 135, 137, 138, 139, 141, 142, 144, 145, 192, 193 and 440. Beyond that, a behavioural check is worthwhile. Opening the dialog for a program on an ND400 at version 12 or later should give the same title and field values. It should also store the SD rate to the same kind for an H.264 camera (compression 6 or 7), a non-H.264 camera and an unregistered camera.